The data-access code for supplier lookup and similar queries wraps values that are already strings (or already the right type) in extra conversion calls, and keeps throwaway temporaries before returning or adding to a list. This noise obscures what the queries do. The code should be tidied without changing query results.

In the supplier query, `SupcustNo`, `SupcustName` and `Address` are each checked with `string.IsNullOrEmpty`. Only then does the code call `TryStr()` on them before adding the `%` wildcards. The read loop also stores each `GetModel(dr)` result in a local `supplier` before adding it to the list. `TryStr` on a non-empty string probably returns it unchanged, so I can concatenate directly. I still need to confirm that `TryStr` does not trim or otherwise normalise. If it did, whitespace-only input, which `IsNullOrEmpty` lets through, would bind differently after the change. I'm keeping the in-place mutation of `query` and the pass-through of empty filters exactly as they are.

The same pattern appears elsewhere: the sheet queries, the `PrintNum.TryInt()` bindings in the SQLite helpers, `strsql.ToString()`, and `Value.ToString()`/`TryStr` on XML text. The comments describing these conversions need to change along with the code.

A test should pin down the current behaviour. Input "abc" should produce "abc%" for the number and "%abc%" for the name and address. Empty filters should stay unchanged. Each reader row should yield exactly one list entry.